The main window has no toolbar way to disconnect the broadcast currently selected, or to drop it from the list afterward. A "切断" button should close the selected broadcast on first press, telling plug-ins, and remove its tab on a second press.

The form gets a text button whose click handler simply calls connectionTable.DeleteCurrentCast(). The table finds the current cast's index with Items.IndexOf, which relies on Equals. Two freshly connected broadcasts whose thread is not yet known compare Equal. So with two new lives open, the wrong entry, the first one, could be closed or removed. I switch the lookup to a ReferenceEquals scan and keep the -1 result for "not found". I also wrap Watch in lock(this), probably so that a reconnect cannot race with a close and leave a stale socket on the cast.

The test opens lives a and b and selects b, then presses the button. It checks that b's nicoWebSocket is null, that DisconnectedServer fires, and that three tabs remain. A second press must leave exactly "すべて" and a, which proves the right, not merely an equal, broadcast went.